The mouse zoom code reaches the cinematic system through the old global singleton lookup. SSceneCinematic now counts as a scene-owned singleton, so zooming should ask it through the scene accessor. Otherwise zooming can be smoothed and refocused even while a cinematic has taken over the camera.

In SMouse, the wheel-zoom branch smooths GCamera.zoomLog toward newZoomLog and calls SCamera's SetCameraOnFocus. It does this only when zoomChanged is true and the cinematic reports that the camera is not overridden. It asks through SSingleton<SSceneCinematic>.Inst. The cinematic scene is probably registered as a scene singleton now, and the new tests reach it through Game.Scene<SSceneCinematic>(). That makes the plain SSingleton lookup the wrong accessor, so the override check may not see the real instance.

The fix is to swap the accessor to SSceneSingleton<SSceneCinematic>.Inst and keep the condition, the smoothing and the focus call exactly as they are. SCamera stays on SSingleton, since nothing suggests it moved. Other callers of SSingleton<SSceneCinematic> probably need the same swap, so I still need to search the project for them. For a test, I'd start a camera follow cinematic, for example with /cameraFollow, scroll the wheel, and check that zoomLog doesn't change while the cinematic is current.